The mimic block's tooltip logic compares the build singleton's mode against BuildMode.Off, which comes from a static import of CommonHelp.BlockSets. Build mode is now described by enumBuildMode, with enumBuildMode.inactive as the off state, so that comparison no longer fits the build-mode API. The mimic's hover info and mesh outlining should keep following whether the player is in build mode.

In the tooltip code, the mimic shows its title, description and mimicked-block line when HideTooltip is off or when the player is in build mode. Separately, in build mode, hovering calls LocateMeshContour to outline the adjusted mesh. Both checks read cBuild.GetSingleton()?.buildMode and compare it with BuildMode.Off, a name brought in by the static using of SeltaVel.Ftd.Game.CommonHelp.BlockSets. The build mode value is now typed as enumBuildMode, whose off state is inactive. So I swap both comparisons to enumBuildMode.inactive. Once nothing else here relies on that static import, I drop it rather than keep an unused import around. The comment's rule still holds, because the null-conditional produces a null that never equals inactive: a missing build singleton still counts as build mode, which keeps the tooltip visible.

I am keeping the two separate checks instead of merging them into one cached value. That keeps the edit small and the behaviour identical. Other users of BuildMode.Off elsewhere in the project probably need the same change, and that still needs a look. A test should pin down three things. With HideTooltip set and the mode inactive, no info is shown and no contour is drawn. With any other mode, both happen. With no singleton, both also happen.